The ambient and incidental scripts have no behavioural tests: the drifting spirits and wisp spawner, patrols, arc moves and sprite flipping, spinners, the floating lamp and guard, delayed water animation, sniff-area wobble, glow pulse, the gold orb, the UI health-bar follower, the player-triggered zones (fading foliage, bubbles, splash particles, boarding), and the coin, orb, sound, auto-destroy, hitstop and FPS effects. A refactor could quietly break any of them. I want scene-level tests that run these scripts over simulated frames and check they move, toggle, spawn and clean up as their code intends.

The test class already builds small scenes with Scene, advances them with Frames and Seconds, and ends each case with NoExceptions. Helpers at the bottom assemble the standard parts (ground, player, camera, save and dialogue managers). None of the ambient movers, trigger zones or spawner and effect scripts is exercised yet. So if their timing, their bounds or the way they read components changes, nothing fails.

I plan three facts, grouped by how each script is driven. The first holds the self-running movers, which act on their own over time. The second holds the zones, which react to the player walking in and out. The third holds the spawners and one-shot effects, which a message or a particle start sets off. This keeps each scene small enough that a failure points at a short list of scripts. I would rather not write one fact per script. Most of these scripts only need a GameObject and a couple of serialized fields, and sharing frame advances across them keeps the suite fast. Many of them read a SpriteRenderer for flipX, colour or alpha, so I will add a small private Sprite(name, position) helper next to the existing scene-part helpers. The alternative is inlining new GameObject plus AddComponent<SpriteRenderer> half a dozen times.

The assertions must follow what each script computes. Where a script is deterministic I pin exact values: the arc at y 7 after 0.25 s and at (-4, 5, 0) after 0.5 s, with flipX set; the spirit reaching x -4 and flipping; the spinner's z angle equal to 360 minus 90 times Time.time; the follower placed at (1068, 648, 10); the guard back at state 1, turned to 180 on y. Where a script uses randomness I assert bounds: wisps inside the ±2 box, the variant moved at least 3.5 units but no more than 2·Time.time, the patrol within radius 1 plus a little float slack, and 3 to 5 coins. The gold orb's 1 s delay shows as y still 0 at 0.5 s. Water with equal min and max delay lets me check normalizedTime just before and just after the restart.

For the zones I use Play so a player exists. Frames(40) lets it settle into the triggers placed at the origin. Then Hold("d", 60) plus half a second should carry it out again. At that point bubbles, boarding and foliage alpha should all revert, the alpha to 1 from the transparentAlpha of 0.2. The particle play count must be exactly 1 so a repeated enter is noticed.

The spawner scene checks several things. Orbs from a range of 2 to 3 yield exactly 2, all with upward velocity. The bubble particle touching the water trigger plays one sound. The FPS label reads "FPS: 60". RequestHitstop zeroes timeScale and it is back to 1 after 4 frames. The AutoDestroy object is gone by 0.3 s, and the coins are gone after 5 more seconds. The minOrbs-only result probably depends on how the random range is drawn, and that needs a look.

These tests lean on engine-side features the test harness may not have yet. Those are Animator.AddParameter and AddState with normalizedTime, integer parameters, ParticleSystem.playCount, AudioSource.played, GUI.Labels, Camera world-to-screen maths, and prefab creation through EngineLoop.Prefab and Wiring.FillPlaceholders. Each of these still needs a look, and whatever is missing must be added alongside. The fixed expected values, especially the follower's screen position and the 60 fps label, assume the harness's screen size and fixed frame step. They should be checked against that setup rather than guessed.